When the archer fires his normal shot, the arrow appears and can touch an enemy, but the hit is not credited to the archer. He probably gains no experience, and the damage has no known source. The shot should count as the archer's own attack, just like the other heroes' hits. It also needs a test that pins the whole shot down frame by frame.

Today button_2 waits for particular frames of the archer's sprite clip. On each one it instantiates Attakuyashaya_zona next to netarget, with an offset and rotation that depend on the facing. The directly-below case, for example, is placed at y minus 0.3. It keeps the object in EBANY_UNTY and sets animstarted to 1. The arrow's attack part, reached through arrowFLY's attarr, carries a melescriptP whose user is never filled in, so the hit probably cannot be attributed to anyone. The fix is to set that user to netarget in each of the four spawn branches, right after the object is stored in EBANY_UNTY. button_3's flying arrow has the same gap and gets the same assignment. I assign it at the spawn site rather than having arrowFLY look for its owner, because the spawner already holds netarget and that avoids guessing.

The test scene wiring also needs a look. ar2.s3 and ar3.s3 should reference ar3's own Button, so that the skill's button handling lines up. For the test, I spawn an archer and switch to it with changbut. I let 100 frames pass, pick him, and place an enemy 0.5 below with hpREG at 0. Clicking ar_skill1 should set SKAZHI_SPIDU_STOP to 1. Forcing the sprite to archer2_37 should spawn the arrow at exactly (x, y-0.3, 0). Two frames later the enemy should be at 90 hp and the archer at 1 exp. Forcing archer2_1 should then destroy the arrow and clear SKAZHI_SPIDU_STOP back to 0.